The expedition test asserts that the "lost" button is showing right after the expedition is sent. That only holds if the window state happens to line up. The test should check the lost state only after the expedition's finish time has passed on the game's clock, and after the window is reopened.

Right now the test sends the expedition and waits for CurExpeditionWindow to become active and idle. Then it checks at once that expeditionLostButton is active. At that point the expedition's event may not yet have come due on the game's clock. The window is also still the one opened at send time. The assertion is probably passing for the wrong reason, or by timing luck, and not because the window shows a lost expedition.

I'll make the test wait, for up to 5 seconds, until TimeController.ServerTime reaches ExpeditionController.Instance.CurExpedition.finish_timestamp. Then it closes the window with Interface.Instance.ExpeditionWindowState(false) and reopens it through OpenFromTheShip(). That way the lost button is checked on a fresh open, after the finish time has passed, which is what a player would see. The test then pins down that the lost state appears on reopen once the clock passes the finish. The rest of the test, bringing the expedition back for its return price, stays as it is.